The no-reply push command goes out on the client's own socket instead of the socket the method just checked and logged, and it always reports failure even when the push is sent. It should go out on the intended socket and report success when sent.

Right now the method checks that mySocket is not null and logs the command with mySocket.NamedPtr. Then it hands the work to SendPushCmd_noReply with _myClient, so the message leaves on a different socket than the one it validated. Also, ret.reply is never set on that path, so callers see false even when the push succeeds. That is why callers cannot tell a sent push from a failed one.

I'll send directly with xCloud.SendHttpMsg_async on mySocket, passing the id from extract_id(data) and false for the last argument. I assume that means no reply is awaited, but I still need to check that against its signature. I set isBusy before the send so no overlapping command starts. If the send returns false, I set eErr to "HTTP error.1" and clear isBusy, so a failed send doesn't leave the connection stuck busy. After a successful send isBusy stays true. Whatever normally clears it after a send probably needs a look. A test should check that a successful push yields reply true on mySocket, and that a failed push yields reply false, the error text, and isBusy false.